If a player uses the one-time continue in a free-roam checkpoint race and then leaves that race, the next race they start still treats the continue as spent. The lose prompt greys out or hides the option, so the player never gets that race's continue. Each new race should offer the continue again. Separately, a time of exactly 60 seconds shows as "00m 60s" when it should read "01m 00s".

Continue_CP_Mode gives a fixed 10 seconds and sets usedExtraLife so the continue works only once per race. Today only StartOfNewRace clears that flag. The reset block that runs when a race is left clears gameAlreadyLost, restores Time.timeScale and fixedDeltaTime, and records lastPosition, but it leaves usedExtraLife alone. So continue, then leave, then start another race, and the flag carries over. I'll clear usedExtraLife in that same reset block, next to gameAlreadyLost, because that block already returns per-race state to a clean start. I could instead clear it when a race starts, but that belongs to StartOfNewRace, and whether leaving reaches that path still needs a look. I'll update the doc comment to name LeaveCurrentRace as a second place that clears the flag. A test should run two races in a row: lose, continue, leave. It should then check that the "Continue By Ad (Free Roam)" button is interactable on the second loss.

In GetTimeFromFloat the minutes branch only runs when time > 60, so exactly 60 falls through and prints "00m 60s". Changing the check to >= 60 gives "01m 00s". Inputs below 60 are unchanged, and negative input still gives a negative second count. The doc comment needs to match.